Event logging in online mode breaks in two situations. If the communication parameter for the maximum read size comes back empty, the visibility/online path throws instead of keeping the current limit the way the read path already does. If a field's type is wider than the byte limit, building the read commands yields null and the caller crashes. Both cases should degrade quietly: keep the previous limit, and request nothing for oversized fields.

In the online-and-visible branch, m_nMaxBytesPerReadCommand is assigned straight from int.Parse of getCommunicationParamameter for maxReadObjectID. An empty string makes int.Parse throw. The code's own comment says onRead handles this differently. The very next parameter, MaxCELReadStructSize, is already guarded with a != "" check. So the fix is to read into a local string and parse only when it is non-empty, leaving the previous m_nMaxBytesPerReadCommand untouched otherwise. I'm copying that existing guard rather than switching to int.TryParse. That keeps both parameters consistent and matches onRead. Non-numeric garbage would still throw, the same as the neighbouring line. The Math.Min clamp with MaxCELReadStructSize then runs on whatever value we kept.

In the command builder, maxReadIndexCount is maxReadBytes divided by the type size. It becomes zero when the type is wider than the limit, and the method currently returns null. The comment already notes that the caller's list constructor rejects null. Instead of null-checking at each caller, I return communicationItems, which is presumably still empty at that early point. That produces an empty request set. Tests should cover three things: an empty maxReadObjectID value keeping the old limit without throwing; MaxCELReadStructSize still clamping; and a type size larger than maxReadBytes yielding an empty, non-null result.